In the reference resolution code of the calc engine, the error branches build their messages in locals named str2, str3, str4 and str5. These names say nothing about what they hold, so a reader has to trace each one back to its resource key to see which failure it describes. The Contains and IsSubset checks also copy ParsedReference into a throwaway local before calling it. I want this code easier to read and maintain, with clear names and no needless temporaries, and with no change to behaviour, error text or results.

Right now the reference-building switch handles four error cases: an ExplicitThis tuple, an all-scope tuple that is not last, an unknown scope and an unknown reference type. Each case formats a message with SR.GetString, using keys such as Error_ExplicitThis or Error_UnknownRefType and an argument built from the type name plus ElementName. It stores the message in a local numbered str2 through str5 and then returns a new UltraCalcReferenceError with a null first argument and that message. The numbering looks like leftover scratch naming, and it hides which failure each string describes.

I'll rename each local after its purpose: explicitThisMessage, scopeAllMessage, unknownScopeMessage and unknownTypeMessage. Inlining the SR.GetString call straight into the UltraCalcReferenceError constructor would also work. But these calls span several lines with multiple format arguments, and nesting them inside a constructor call would make the code harder to scan. A named local reads better here. Each local lives in its own case block, so I need to make sure the new names don't clash with any other locals in the enclosing method's scope. C# does not allow that, even across switch sections, so this is worth a check.

In the two membership methods, thisRP only holds this.ParsedReference for a single call, so I'll call Contains and IsSubset directly on the property. The property is still read exactly once per call, so nothing changes if it does work or has side effects. The surrounding null check on checkRP and the false fallback stay as they are.

Since every result is unchanged, there is little new to test. I'd still want the existing tests, or a quick new one, to confirm that each error path still returns an UltraCalcReferenceError with the same message text. I'd also confirm that Contains and IsSubset give the same answers as before for a few matching and non-matching references. Other files don't need to change, because only method-local names are affected.